The DaliBuster2 driver code has built up clutter that hides what it actually does. Some locals are assigned once and returned on the next line. Some counters and constants are declared but never read. One temporary array is allocated only so its length can be used. Some variables are reset to a value they already hold. This produces compiler warnings and makes the AWG and frame-building paths harder to review. I want this noise gone so the code reads directly. Behaviour must not change: return values, waveform contents, chunking and frame bytes stay exactly as they are.

Much of this code captures a result in a local and returns it on the next line. Stop(), the two relay methods that call WriteByte with NR_RELAYS_SET and 0 or 1, the waveform helper that calls SetupWaveFormStartBitOptional, and the application-info getter that concatenates the AppName/AppVersion/AppHardwareRevision text all follow this pattern. The local adds nothing, because the expression has no other use. Returning the expression directly keeps the same value and the same single call.

The AWG upload path declares no_of_buffers as an Int32 and increments it when a tail chunk exists. Nothing reads it. It is a local, so I can confirm that directly. I could try to make it meaningful, for example by logging the buffer count. But nothing asks for that, and inventing a consumer would add behaviour in a pure cleanup. Removing it is the honest fix. The chunking itself is left alone: fullChunkSamples, samplesLeft and the tailSampleCount = samplesLeft % 20 branch still produce full chunks of 20 and a shorter tail.

The waveform-append branch allocates TempWaveform as new double[WaveForm.Length] only to read its Length inside Array.Resize. Using WaveForm.Length directly gives the identical size and skips a throwaway allocation. WaveForm.CopyTo(WaveForm_AWG, WaveFormLength) is unchanged, so the appended data and its offset are unchanged.

Both frame builders copy this.Data into tmpData, add it to frameData, and then set data to null right after declaring it as null. I fold these into frameData.AddRange(Data) and drop the redundant assignment. I keep the byte[] data = null declaration, because the following loops still assign to it. The one subtle point is that Data is now read after frameData is constructed rather than before. Data is still read exactly once, so this is probably harmless unless its getter depends on that ordering. I'll glance at the getter to be sure.

The same sweep belongs in the sibling DALI files, or the warnings just move around. There I'll drop the unused retry_counter constant, the unused chunkCounter computation in the AWG sender, and the duplicate singleResponse = true that follows the initialiser. I'll also inline the GetVersion locals, the error-message local in DaliInterfaceError, and the array conversion in the driver's table helper. Rather than suppressing warnings with pragmas or discards, I'm deleting the dead code outright, since none of it carries intent worth preserving.

Tests should pin the behaviour that must not move. An AWG upload of a sample count that is not a multiple of 20 should still send the expected full chunks followed by one tail chunk of the remainder. The code's own example is 47 samples giving two full chunks and a tail. The other file's example is 107 points giving five full chunks and a chunk of 7. Appending a waveform should produce an array whose length is the sum of both lengths, with the new samples at the old end. Frame data should still start with the bytes of Data. The relay methods should still return false outside 0 to 29 and pass through the WriteByte result otherwise. The info string should be byte-for-byte identical.